Image loading in the KML file grid, and in the heading panels for the vehicle list and the detailed history view, builds file paths with backslash separators. On platforms where the directory separator is a forward slash, these paths don't resolve, so the icons can't load. The images should load correctly regardless of which separator the host OS uses.

In this file, when a KML row has an icon name other than "Icono", the code calls Image.FromFile on the executable's directory joined with a hard-coded "\\Images\\" segment and the file name. It then scales the result to 24x24 for the IconKML cell. The heading panel code elsewhere does the same thing with "iconos_unidades\\" relative to the working directory. A backslash is an ordinary filename character on Unix-like systems, so the lookup fails there. Image.FromFile throws on a missing file.

The smallest fix is to switch those literals to a forward slash, which Windows also accepts. Path.Combine would be cleaner, but a one-character edit keeps the lines comparable across all three files. I'm not touching behaviour such as FromFile keeping the file open. A test should load a known icon from Images and iconos_unidades on a non-Windows host and confirm each one resolves to an existing file.